The "查看电话" (view phone) link in the generated issue table breaks for many mobile values. Numbers with a leading zero or a plus sign, or values containing quotes, backslashes or line breaks, either lose their digits or stop the click handler from running. The handler should always receive the exact phone text.

Right now the row builder concatenates item2.Mobile straight into the onclick attribute as a bare argument to spanMobile2. The browser parses it as a JavaScript expression rather than text. A value like 0138… probably loses its leading zero or is read as a different number. A "+86 …" value or one containing quotes is a syntax error, so the span does nothing. I want to pass it as a quoted JS string. I'll add a small JsText helper that escapes backslash first, then double quotes, CR and LF, and wraps the result in double quotes, treating null as empty. Because the call sits inside a single-quoted HTML attribute, I then run that through the existing HtmlText. HtmlEncode turns the double quotes into entities, and the browser decodes them before the script runs. The order matters: JS escaping first, then HTML encoding.

IssueId and WaybillNo are still concatenated bare. WaybillNo probably deserves the same treatment, but that needs a look at its type. spanMobile2 on the client also needs checking so it handles a string argument. Tests should cover a leading zero, a plus sign, an embedded quote or apostrophe, a newline, and null, and check that the exact text reaches the handler.